When seconds in a degrees-minutes-seconds string are written with a decimal point, for example 1°0'1.5" under de-DE, TryParseDegreesMinutesSeconds returns the wrong value. Coordinates are often written with a point whatever the culture. The point should be read as a decimal point, just like the culture's own separator.

The seconds scan in TryParseDegreesMinutesSeconds accepts both '.' and the culture's decimal separator when formatProvider is a CultureInfo. It then passes that substring straight to double.TryParse with NumberStyles.Any and the same provider. Under de-DE the '.' is a group separator, and NumberStyles.Any allows thousands separators. So "1.5" probably parses as 15 instead of failing. That is worse than an error: the caller silently gets a wrong coordinate.

A custom parser or a switch to InvariantCulture would break the culture's own separator. Instead, I replace '.' with ch in the seconds substring before parsing. ch already holds the decimal separator char that the scan uses. When formatProvider is not a CultureInfo, ch is probably just '.', so the replace does nothing. I also update the comment to say that both characters are read as the decimal separator. The existing de-DE test becomes a theory. It asserts that "1,5" and "1.5" both give 1 + 1.5/3600.